On the journal entry form, there is no way to take a line out of the items grid once it has been added. Users want to right-click a row and delete it, as they already can on the expense form. The total should update straight away after a deletion, on both forms, so it never shows a stale figure.

The journal entry control has an items grid, dtgrdexpenseitems, whose totals follow edits because dirty changes are committed and CellValueChanged fires. Nothing lets a user remove a row, though. The expense control already handles this with a right-click that remembers the row and a delete handler that skips the new row and the last remaining row. I'll copy that behaviour here instead of inventing a new interaction. Keeping the two forms consistent is worth more than anything clever. I'll add a private RowIndex field, set to 0 at the start. A CellMouseUp handler reacts only to the right button with e.RowIndex >= 0, so header clicks are ignored. It selects the row, stores RowIndex, moves CurrentCell to cell 1 of that row, and shows ItemsContextMenu at the cursor. The mnudeleterow_Click handler keeps the same guard as the expense form, then removes the row.

Removing a row does not raise CellValueChanged. That probably means the expense form's total goes stale after a delete today. I'll call CalculateTotal right after RemoveAt on both forms. Both handlers assume ItemsContextMenu and mnudeleterow exist in the designer with cell index 1 present, so I still need to check that. Tests should confirm that deleting a middle row lowers the total, that right-clicking the new row or a lone row leaves the grid unchanged, and that header right-clicks do nothing.